The scripter code has accumulated misspelled and inconsistently named identifiers. The compiled template extractor field in the script generator is spelled "compliled", and nearby code has similar slips. It all compiles and works, but it makes searching harder and looks careless. Fix the spelling and align the names with the project's prefix conventions, with no change in behaviour.

In the script generator class, the private readonly field holding the CompiledTemplateExtractor is named m_compliledExtractor. The constructor assigns it, falling back to a new CompiledTemplateExtractor when none is passed. Both script-generation overloads then hand it to the ScriptContext constructor, one writing to a ScriptWriterStorage and the other to a ScriptWriterStringBuilder. I'm renaming it to m_compiledExtractor. The field is private, so only the declaration, the constructor assignment and those two ScriptContext calls have to change. Anything I miss shows up as a compile error, and no public surface changes.

I'm doing the same sweep in the related scripter files so the naming is consistent everywhere. In the factory, the local compliledExtractor becomes compiledExtractor. In the foreach macro, the instance fields that wrongly carry the static ms_ prefix are renamed: ms_iterator becomes m_iteratorName, which also avoids clashing with m_iterator, and ms_iteratorParams becomes m_iteratorParams. The static _foreachCounter gets the ms_ prefix. processItem becomes ProcessItem. The private parse helpers in the pragma macro are capitalized. The static regex m_paramParser gets ms_. Two misleading locals are fixed: extesionInfo, and a variable called xml that actually holds template text. One place needs care: the names written into generated C# strings. The foreach code emits m_iterator_{0}, _test_{0} and _processItem_{0}, and those strings stay as they are. The only check needed is that the projects build and the existing scripter tests produce identical output.